In the filer's index shortcut mode, the short status messages (for example "先頭インデックスを選択しました。" or "有効なインデックスが登録されてません。") pop up beside the right edge of the whole filer window. When the window is wide or sits near the right side of the screen, the message lands partly or fully off-screen. The user then cannot read what the shortcut just did. Every index-mode message should appear horizontally within the screen, close to the filer, so the user can always see it.

Each branch of the index shortcut handler builds a short notice the same way. dtShort_Mag_Top is Me.Top + Me.Height, dtShort_Msg_Left is Me.Left + Me.Width, dtShort_Msg_Width is 350, and dtShort_Mag holds a two-line text that starts with "*W" or "*I インデックスのショートカットモード". These cover the no-index warning, selecting the first index, closing index operation, reaching the first or last index, checking or unchecking the selected index, and launching it. So the message's left edge always sits exactly at the form's right edge.

That is the cause. Whenever Me.Left + Me.Width is close to the screen width, a 350-wide popup starting there overflows to the right. A maximised or wide filer window pushes it out of view entirely. The placement rule is the problem, not any one message, so I have to fix all of these sites together.

The form already contains a natural anchor, Friend_Filer_Image_Panel. If I use Me.Left + Friend_Filer_Image_Panel.Width for the left edge, the popup starts partway across the filer instead of past it. That keeps it visually tied to the window and, for normal layouts, on the screen. I also considered clamping the computed left against the screen width, or centring the popup on the form. Clamping would be a separate rule at every call site, or logic inside the message form, which I would rather not touch here. Centring would change the look more than needed. Since the image panel is narrower than the whole form, anchoring to it is the smallest change that fixes the overflow. I'm changing only the left coordinate in every branch and leaving the top and the 350 width as they are.

Some edge cases remain. If the image panel has zero width, the message starts at Me.Left. That is still visible, just further left. If the form itself is dragged partly past the right screen edge, the message can still overflow, because nothing clamps it. Top placement still uses Me.Top + Me.Height, so a window near the bottom can still push the popup below the screen. That is a separate issue I'm not addressing now. Other shortcut handlers elsewhere in the form probably compute dtShort_Msg_Left with the same Me.Width pattern, and they still need a look so the behaviour stays consistent.

Nothing else should need to change to support this. The message form reads the same shared variables, and only their values move. The text of every message stays exactly the same, and so do the mode changes (such as setting dtFolder_Form_Filer_Mode to "Close") and the calls to Friend_Shortcut_Index_Proc_Request.

For the test, I want to start the filer, press Alt+I, and wait until Friend_Short_Msg_Form's button text contains "先頭インデックス". Then I assert that the message form's Left falls between 0 and dcWindows_Max_Width minus its own Width. That pins down the actual property users care about, which is that the notice is horizontally on screen, rather than the exact formula. It should fail under the old Me.Width anchoring with the test's window size and pass once the image panel width is used.